Paging past the end of a list is possible when the list is empty. If the gift list loads nothing, for example because the server is unreachable, it shows "1/0页", but pressing Next still moves to a page that does not exist. The chat phrase list and the task list page the same way. Next should do nothing when there are no further pages, so the display stays consistent.

The Next handlers in the gift list (`VrOnline_LiWuLieBiao.NextPage`), the task panel (`VrOnline_RenWu.NextTask`) and the phrase list (`VrOnline_NormalChatList.NextPage`) stop only when the current page equals `pageCount`. That works while `pageCount` is at least the current page. With an empty list the gift page reads "1/0页", so 1 never equals 0 and Next keeps advancing, and probably never stops. The fix is to make each guard `>=`. That covers the empty case and any other case where the current page is already past the count, without special-casing zero. Clamping `pageCount` to at least 1 would change the "1/0页" label the UI already shows, so I leave it alone.

For the gift list, the test stops the server, opens the list, waits for "1/0页", presses Next and checks the label has not changed. It then restarts the server in a `finally` block so the existing twelve-per-page checks still run. For the phrases, after `IOS Clear` I open the phrase list through the voice panel, press Next, and assert the page stays "1/1页" with `Item0` hidden. The task panel gets the same guard, but I am not adding a test for it here.